The dictionary in the album sync code that maps service section IDs to local sections is named `serviceIDToLocaSection`, which drops a letter from "Local". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The method builds a dictionary keyed by `ServiceID.Value` from `album.Sections` and skips sections whose `ServiceID` is null. Later, while walking `albumData.sections`, it uses `TryGetValue` on that dictionary to find each local match and `continue`s when there is none. The variable is spelled `serviceIDToLocaSection`, missing the "l" in "Local". Anyone grepping for "LocalSection" in this method can miss it, and it reads like a mistake. The fix is a straight rename to `serviceIDToLocalSection`.

The variable is local to this method, so the only references to update are its declaration, the insert inside the null check, and the `TryGetValue` lookup. The usual compiler check will confirm nothing else refers to the old name. The capacity argument, key type, null filtering and skip-on-miss logic all stay as they are, so this is a pure rename. It needs no new test. Existing coverage of section and image syncing should pass unchanged.